The seven-day reward popup marks the wrong days as claimed: each slot reflects whether the following day's reward was received, not its own. Each day's claimed or unclaimed state should match that exact day, so players see accurate progress.

HasRecivedReward(day) currently formats KEY_FORMAT with day + 1, so day index i reports the stored state of day i + 1. With keys stored per day, every slot in the popup is shifted by one. I want the check to use the same index the day was stored under. That probably matches how the claim is saved, but I still need to confirm that the code writing the key also uses the plain day index. If it wrote day + 1 too, the right fix would be on both sides rather than only in the read. Other callers of HasRecivedReward, such as IsRewardDay, also need a look so they don't depend on the old shift.

In the hosted popup test, the current assertions encode the shifted behaviour: day 0 not rewarded, days 1 and 2 rewarded. With the corrected lookup, the same stored data should show day 0 rewarded, day 1 not rewarded and day 2 rewarded. The gap at day 1 shows the check is read per day and not as a contiguous run. The assertions for day 3 as today with its hint, days 4 through 6 as gifts, and the "Day 4" label remain as they are.